Many message dialog types can be requested but never show anything. The message dialog's switch has no branch for them, so the dialog opens with no title and no content. These include the find-scanner notices for unsupported devices and loading parameters, the preference-flash and USB/VIS reminders, the OEM keyboard and scanner-already-open warnings, two firmware-update info messages, the DSL config messages, and the file I/O errors. Each of these should display its proper panel and title. Separately, the plug-in-not-found message ignores the configuration file name it is given and never shows its title in the header. It should use that name and show the title.

The two-argument SetMessageDialogType(type, DataObject) is a switch that builds a message user control for the requested type. It takes the control's title, stores it in this.Title and puts the control in gdChildContainer. Any type without a case reaches the empty default, so the dialog opens blank. Callers already ask for FindScannerDeviceNotSupported, FileNotFound, DSLConfigError and the rest, so each of these types needs a case of its own.

Most of the new cases follow the existing pattern: create the control, give it the usual 0,16,10,0 margin, read tbkMessageTitle and add it to the container. Some types need data, and I read it from DataObject in a fixed form. The device-not-supported pair takes an RSMScanner and uses only its model and serial number. A missing plug-in is the reason this message appears, so the plug-in cannot be read. The OEM keyboard and already-in-config cases take a ScannerEx row. The keep-settings firmware message takes a boxed Boolean that says whether several scanners are selected. DSLConfigError takes a file name as a string. The six file-error types parse an IOCategory by name from DataObject.ToString(), which I understand to be how the disk-space case already does it. Those file-error controls build their title from the category, so their title comes from GetMessageTitle() and not from a text block.

For the product-release-settings variant I reuse MessageDeviceNotSupportedError and do not add a second control. Its SwitchToProductReleaseSettingsMode swaps in the alternate title and reason from collapsed text blocks. That call must come before this.Title is read, or the dialog shows the generic wording. I add a comment so nobody reorders those lines.

Several edge cases follow from reading the data directly. The scanner cases throw a NullReferenceException if DataObject is null or of the wrong type, because the `as` cast yields null and `.Model` is then dereferenced. The Boolean unbox throws on null or on a non-Boolean. The IOCategory parsing throws on null, and Enum.Parse throws on an unknown name. I am not going to mask these failures. A wrong payload is a caller bug, and a silently empty dialog is the bug being fixed. I record the expected payload in a comment on each of those cases except DSLConfigError and the product-release-settings variant.

Two more changes are needed. Callers with no data, such as the example host that opens a dialog from a type name, want a one-argument SetMessageDialogType, so I add one that passes null. It suits the data-free types only; a data-bearing type called through it will throw as described. The three-argument overload has a real defect. Its plug-in-not-found case reads DataObject, not its DataObject1 parameter, so the file name the caller passes never reaches the control. I correct that to DataObject1. That overload also never copies the title into labDialogTitle, so I set labDialogTitle.Content from this.Title after its switch. I still need to check whether the two-argument path updates that label somewhere I am not touching.

Tests should open each newly handled type with a valid payload. Each should show a non-empty title and exactly one child control. The release-settings variant's title should differ from the plain unsupported-device title. Each file-error type should resolve every IOCategory name without throwing. The three-argument plug-in-not-found message should show the file name passed as DataObject1, and its header label should equal the title. The one-argument overload should open a data-free type such as FindScannerLoadingParameters.